The UI text component lays out wrongly in two ways. Right- and top-aligned text lands in the wrong place unless the anchor happens to be centred. And changes to font, font size, scale factor or font style don't always show up after a relayout. The code also throws when no font is assigned. Text should line up with its rect edges for any anchor, reflect its current font settings, and work without a font.

In UpdateLayout the horizontal offset for Right is size.x*anchor.x, and the vertical offset for Top is size.y*anchor.y. If the anchor is the fraction of the size that lies left of and below the pivot, then the distance from the pivot to the right or top edge is size*(1 - anchor). The current formula only gives the right answer at anchor 0.5. At anchor 0 it puts right-aligned text on the pivot instead of at the far edge. So I'm changing both cases to use 1.0f minus the anchor component, and leaving Left and Middle alone. UpdateLayout also only sets the anchor on textMesh. Font, material, fontSize (fontSize*4*scaleFactor), characterSize (0.1f/scaleFactor) and fontStyle are applied only in the other code path further down the file, so a relayout alone can leave the mesh stale.

I'll push those properties in UpdateLayout too, using the same formulas so the two paths can't disagree. The font and its material are assigned only when font is non-null. The later path sets renderer.material from this.font.material without checking, which throws when font is null, so I'm guarding that too. Tests should cover right and top alignment at anchors 0, 0.5 and 1. They should also check that a null font leaves the existing material in place without throwing, and that a scale-factor change shows up in fontSize and characterSize after a layout.